Several command handlers name their locals with numbered or placeholder names such as `group1`, `peo_1`, `per_1`, `msg_1`, `qst_01` and `layerName_2`. In most of these methods there is only one such variable, so the number suggests a second one that does not exist and says nothing about what the variable holds. This makes the commands harder to read and review. I want these locals to have plain names that describe their contents, with each command prompting, highlighting and unhighlighting exactly as it does today. No user-visible change is wanted.

In this file, the command above `CPREFCOPY` and `CPREFCOPY` itself follow the same pattern. Each asks the user to pick a block to move and builds a `List<ObjectId>` called `group1`. It adds each picked id to that list, highlights the whole list with `Entity_Handler.HightlightEntity`, and passes the same list to `UnhighlightEntity` on every early return after the first pick and at the end. The list is never split into groups, and there is no `group2`. It simply holds the entities picked so far, so that they can all be unhighlighted together.

The cause is just naming. `group1` reads as one bucket among several, which sends a reader looking for a second grouping. The same habit shows up elsewhere in the project: `peo1`, `peo_1`, `per_1`, `targetInsertEntInfo2`, `targetTblRec1`, `acBlkTbl1`, `msg_1`, `qst_01`, `layerName_2`. In those methods the numbered name is the only one of its kind. I'm renaming `group1` to `selected` in both methods here. The word matches what the list tracks, the user's selection, and the prompts already talk about selecting. I'm treating the other files the same way: `peo`, `per`, `targetBlkRef`, `targetTblRec`, `acBlkTbl`, `msg`, `qst`, `layerName`. I'm leaving `res_1` and `res_2` as they are. Those two really are a first and a second result in the same scope, so the numbers carry meaning there.

I could have gone further, for example by pulling the repeated highlight and unhighlight calls into a small helper, or by using a try/finally so the list is always unhighlighted. That would change control flow, and I want this pass to be a pure rename that is easy to review. So the order of the `Add`, `HightlightEntity` and `UnhighlightEntity` calls and every early-return condition stay exactly as written. The `HightlightEntity` spelling also stays, since it is the name of the existing method.

The main risk with a rename is a collision in the same scope. In these two methods there is no other local called `selected`, and `state`, `objMove`, `objRef`, `objBaseRef` and `objAttachs` are untouched. In `CmdREFC`, in another file, `selected` is already a `bool`. That is a separate method, so it does not clash, though a reader may notice the same word used for two types. Every use of `group1` in both methods has to change, including the unhighlight on each early-return branch and the one at the end. Otherwise the build fails, which is at least an obvious failure.

There is no logic change to test. The project should compile cleanly, and each affected command should behave the same. In `CPREFCOPY`, cancelling at the "copy from" prompt and at the "copy to" prompt should still unhighlight the blocks picked so far. The earlier command should do the same when the second pick is cancelled. A normal run of each should move or clone the blocks and clear the highlight at the end, as it does now.